The export form has no test covering what happens when Save is clicked before a destination path is chosen. The user should get a "Please select destination path" message, the Save button should stay usable with its "Save Data" label, and the exit button should close the form.

The existing tests in this class open the export form through Program.CreateExportForm with a sample tgz and inspect private controls, such as the mergeMbox checkbox, through the Private helper. Nothing yet covers clicking SaveMailboxBtn with no destination selected. That path matters because a failed save could leave the button disabled or showing a progress label, which would strand the user. I am adding a test only, and no form code changes with it. If the form misbehaves, the test should expose that rather than work around it.

I use MessageBoxWatcher to catch the "Please select destination path" prompt without blocking. After the click, the test checks that the button text is still "Save Data" and that the button is still enabled. Then it clicks button3, which is probably the exit button given its role here; its name is unclear, so I still need to confirm that against the designer. Finally it asserts that the form is disposed, so closing really tears the form down.